Signature fields on pages turned by 180 or 270 degrees are not placed where they appear on screen. Their box is not worked out from the field's Rect for those rotations, so the field is drawn or selected in the wrong spot. Such fields should line up with the page as it is shown, like fields on unrotated or 90-degree pages.

Today the method reads the field's Rect array into `ar` and builds `rect` in display coordinates, with branches for some rotation values. The branch just before the new code handles one turn, probably 90 degrees. It takes the height from `ar[2]` and `ar[0]` and sets the Y from `pageSize.Height`. Nothing handles 180 or 270, so for those pages `rect` keeps whatever it held before, and the wrong box goes into `SigProperty` under "RECT". I add two more `else if` branches to the same chain rather than build a general matrix transform. This fits how the existing cases are written and leaves the 0 and 90 paths alone.

For 180 degrees, both axes flip against `pageSize`. For 270, the PDF y values become the displayed x, and the PDF x values become the displayed y. The Rect corners may come in either order, so I use `Math.Max`, `Math.Min` and `Math.Abs` instead of assuming the lower-left corner is listed first. A test should cover fields on pages rotated 180 and 270, with the corners given in both orders, and check the "RECT" entry against the box as displayed. It should also confirm that 0 and 90 give the same results as before. How other rotation values, such as negative ones, reach this code still needs a look.